The add-in no longer builds against the current model and reference-style libraries. `Bibliography` and `Journal` are ambiguous across namespaces, and the enum member this file uses for the lower-case same-author-year suffix no longer exists. Citations and reference lists can't be generated until the code compiles again and keeps its current behaviour.

This file imports `EvleVo.KMS.Clients.Model`, `Ixririo.EvleVo.Model` and `Ixririo.EvleVo.Model.RefStyle`. Once the libraries are updated, probably more than one of those namespaces exposes a `Bibliography` or `Journal` type, and the bare names stop resolving. I'll add using-aliases that pin `Bibliography` to the Clients model and `Journal` to the RefStyle namespace. I prefer this to fully qualifying every use, because it leaves the method bodies untouched. The other add-in files that import the same namespaces need the same two aliases.

The suffix logic compares `SameAuthorYearAppendSuffix` against `SameAuthorYearAppedSuffix.LowerCase`. That member appears to be named `AppedLower` now, so I'll switch to it. The lower-case/upper-case choice and the `sortNum < LowerNumbers.Length` bound stay the same. A test should pin down that a lower-case style still yields a lower-case letter appended to `PublishYear` in `PublishYearDisplayText`, and that the upper-case table is used otherwise.